The timer panel code in PracticeUI fills its text fields with `.ToString() ?? ""` after integer values. An int's ToString never returns null, so the fallback can never run. It only makes a reader wonder what case it is guarding against. These spots should be cleaned up so each field is set straight from the number's string, with the same behaviour. Future readers should not have to puzzle over a guard that does nothing. Nothing visible to users should change.

When the set-timer panel opens, the code splits `exercise_time` into minutes (`practiceSeconds / 60`) and seconds (`practiceSeconds % 60`) and sets the rest seconds field to 10. The frequency handler resets to 1 when a parsed value is zero or less. The minute and second practice-time handlers reset to 0 when the value is below 0 and to 59 when it is above 60. Every one of these assignments ends with `?? ""` applied to the result of `ToString()` on an int. That string is never null, so the coalesce is dead code. It probably came from copying a pattern that matters for nullable sources.

I want to drop only the `?? ""` and keep each `ToString()` call as it is. I am leaving the nearby odd points alone: the `> 60` check that lets 60 through (the comment already says so), the ignored `TryParse` result in the min/sec handlers, and the misspelled field names such as `minInputFiledPracticeTime`. Renaming those fields could break serialized references in scenes, and changing the bounds would be a change in behaviour, which this task is not.

Each field's text should come out byte-for-byte the same. Nothing else in the file depends on the coalesce. A test, if there is one, should check that opening the panel with an `exercise_time` of 125 gives "2" and "5". It should also check that entering -3 gives "0", entering 75 gives "59", and entering 0 in the frequency field gives "1".